The customer report, non-visit customer report and customer list screens cannot be opened through the app's dependency injection, so they fail or come up without data. Staff need these CRM screens to resolve with their view models and load customers.

MauiProgram registers transient view models such as PaxScanViewModel, PaymentViewModel and AppointmentViewModel, and pages such as PrinterScanPage and PaxScanPage. The customer report screens and CustomerListPage, along with their view models, are not registered. CustomerListPage is about to set its BindingContext from ViewModelLocator.Get<CrmCustomersViewModel>(). CrmCustomersViewModel needs ICustomerService and IDialogService, and CustomerReportViewModel needs ICustomerService. So the container has to build these types before the screens work. I register the three view models and the three pages as transient, like the existing ones. Each navigation then gets a fresh page and fresh state, and a singleton would keep stale paging and search state.

I also need to check that ICustomerService and IDialogService are already registered, and that the locator uses this container. Elsewhere, the non-visit page's paging buttons need their command bindings cast to ICommand. A test should resolve each new page and view model from the built provider without throwing.